The conversion routine reports success when it has done nothing. A missing source path or a failed target folder build is swallowed. The method returns 1, or it goes on and writes items into a partly resolved or wrong folder. Any failure around the Exchange calendar folder creation can leave the client's slash-separator setting switched off for every later call. The existing-mbox check can leave the file open. Calendar items re-read as MSG never take effect. Failures should be logged and reported as 0. Shared state and files should be left clean. The Notes target, which cannot build that folder, should keep working.

Right now accessAddressBook has two catch blocks that eat everything. The outer one wraps the whole body, so if File.GetAttributes(strSourceDirectory) throws on a missing path, control drops to the end and the method returns 1. The inner one wraps the folder-tree build that ends by writing PstFolder, FolderPath and ExchangeSourceFolder back into SourceFolder, FolderName and ExchangeFolder. When anything in that build throws, the write-back is skipped. The conversion loop then runs against whatever values were passed in, which is a partly resolved target. Neither path leaves a trace, so the caller cannot tell a real run from a silent no-op.

I want both catches to log the exception message through WriteLog and return 0. The summary already lists 0 as the early-exit value for the other abort cases, so this fits the existing contract. I should still confirm WriteLog takes a plain string. I considered letting the exceptions propagate instead. That would change the method's shape for every caller and every target index. Returning 0 keeps the int contract. The inner catch needs one exception. For Index 10, the Notes documents go into the database, and the folder path lies below the database file, so building it always fails there. Aborting would break Notes entirely, so that index alone keeps going. I'll capture that reasoning in the comment next to the write-back.

The Exchange branch switches Client.UseSlashAsFolderSeparator to false just around the CreateFolder call that takes ExchangeFolderType.Appointment, then sets it back. If CreateFolder throws, the reset never runs. Every later FolderExists or CreateFolder on that client then parses paths differently. The catches that fall back to FolderExists by SenderAddress are exactly where this bites, because they run right after the failure. So each catch in that region sets the flag back to true first: the two fallback catches, the enclosing empty catch, and the ConversionError catch of that branch. Setting it to true unconditionally is correct, because true is the value the code restores in the normal path. A finally around the single call would be tidier. However, the surrounding catches already exist and do recovery work that needs the flag restored before it runs, so I'll put the reset there.

For the mbox target with an existing file, the code opens a read stream and builds an MboxrdStorageReader before reopening the file for append. If the reader constructor or anything after it throws, the stream stays open. The following FileMode.Append open may then fail or contend for the file. I'll hoist ArchiveStream out of the try and close it in the catch when it is not null. If the try already closed it before throwing, closing again should be harmless for a FileStream.

In the calendar-to-message path, MapiCalendarItem.Save writes into a MemoryStream, and MapiMessage.FromStream then reads from the end. It presumably always throws, so the catch keeps the earlier message and the MSG round-trip never takes effect. Rewinding the stream to position 0 before reading fixes that. I'll also correct the comments that describe the old behaviour: the summary, the GetAttributes note, the separator note, the calendar stream note and the write-back note.

Tests should pin down several cases. A nonexistent source directory should return 0 and produce a log entry. A forced folder-build failure for a non-Notes index should return 0 and write no items. The same failure with Index 10 should still process. After a thrown Appointment CreateFolder, UseSlashAsFolderSeparator should read true. For an existing but unreadable mbox file, the append should succeed and the file should not stay locked. A calendar item should come out as the message read back from its MSG bytes.